The result check in `NWParser.Check_ResultSuccess` uses names that hide what they hold. The parameter `_getStr` is really the JSON key where the server's result code sits. `ResultString` is the list of known failure codes, and `data` is the code read from the reply. Anyone reading or changing this check has to reconstruct those meanings first. I want these three renamed so each one says what it contains, with no change to what the method returns or stores.

Today the method clears `Data_NetWork.instance.errorMsg` and parses `jsonStr` into a LitJson tree. It casts the value under `_getStr` to a string and stores it in `errorMsg`. It returns true for "API_OK", and false if the code matches an entry in `ResultString`. The names mislead. `_getStr` reads like a string to fetch, not a key. `ResultString` sounds like any result, not a list of failures. `data` is the generic name for the one value the whole method turns on.

I am renaming them to `resultKey`, `errorCodes` and `resultCode`. That only touches the method body and the parameter name. C# callers pass arguments by position, so the rename should not break them. Any caller using a named argument `_getStr:` would break, though, so I still need to search the project for that. I am keeping the comments in step, including the one on the cast, which mentions the parameter by name. I am deliberately leaving the logic alone: the Equals comparisons, the linear scan, and the early store of "API_OK" into `errorMsg`. Changing behaviour in a pure rename would make review harder.

The edge cases stay exactly as they are now. If parsing throws, `errorMsg` is left empty. A value under the key that is not a string fails the cast. A code that is neither "API_OK" nor in the list falls through to whatever comes after the loop. Existing tests, if any, should keep passing without edits. A quick check should cover "API_OK" returning true, a listed failure code returning false, and `errorMsg` holding the code in both cases.